When a flight is too short for the planned climb, cruise and descent, the flight model does not bring the aircraft down to the finish elevation properly. This happens on a short single hop, and on a route whose last leg is too short to hold the whole descent. The model should start the descent early enough, on an earlier leg if it has to, so it reaches the ground at the finish. Altitude, time and fuel along the route depend on this.

Today the simulation works out the finish elevation once. It then flies each leg, passing only whether the leg is the last one and the finish elevation. So the descent to the finish is planned inside the last leg alone. If that leg is shorter than the descent needs, the aircraft cannot get down in time. On a short hop, the climb to the assigned level also runs into the descent with no cruise between. Either way the profile ends in the wrong place.

I want to work out a descent path backwards from the finish over the whole route. Starting at the finish elevation, I step back leg by leg. On each leg the path rises by the descent rate at that leg's descent ground speed, both taken midway between the path altitude and the leg's level, or at the path altitude when the level is NaN or lower. Each leg is then flown against this path: a climb or cruise stops where it meets the path, and from there the aircraft descends. I prefer this to special-casing the last leg, because the descent may have to begin several legs back. The wind for the path can only be estimated, so I take it at take-off time.

The test should pin down a few things. A short hop must end at altitude zero. It must be part way up at mid-distance, and its fuel must fall between the descent and climb rates of the test data. On a two-leg route, the second leg should be all descent at the descent fuel rate and the first should level at 4500 before descending. Times should still add up. The end of the model may now sit a rounding unit away from summed route lengths, so callers that ask for the altitude exactly at the end need checking.